Saved query definitions do not load back the way they were saved. The items listed in the file can be lost once the query type is read. The object type flag also always comes back with Placed set, even when the saved value does not have it, so a saved 0 reads as Placed. Loading should restore exactly what was saved, with the XML format unchanged.

The query type is serialized straight through the public QueryType property under the element name "QueryType". Its getter just returns _queryType. The setter probably does more than assign the field, very likely resetting or rebuilding Items to fit the new type. The serializer calls that setter while reading the file, so items already read into Items can be wiped. I plan to keep QueryType as the public API with its side effects, but mark it XmlIgnore. A new XMLQueryType property will own the "QueryType" element and write _queryType directly. The element name stays the same, so existing files still load. I still need to check the QueryType setter body to confirm what it does to Items.

XMLObjectTypeFlag's setter only ORs known bits into ObjectTypeFlag. Because of that, the default Placed bit is never cleared. I will reset ObjectTypeFlag to 0 before applying the saved bits. Only the known bits present in the value are kept, so unknown bits are still dropped. Tests should cover a round trip that keeps both Items and QueryType, a saved flag of 0 loading as 0, and a saved flag without Placed loading without it.